Exporting an sdgtf asset never finishes once it holds a very large number of items. With more than 65,535 points, polylines, Bezier curves, surface patches, accessors or transformations, the JSON writer spins forever and keeps producing output. Large Grasshopper models can reach these counts, for example one accessor per point array, so export simply hangs. Export should finish for collections of any size. Every item should be written exactly once under its sequential name (point_N, accessor_N and so on). Output for small assets should stay the same.

Every section writer in this file loops with a ushort counter against a List's Count: polylines, beziercurves, points, surfacepatches, accessors and transformations. That works until Count exceeds 65535. At that point i++ wraps from 65535 back to 0, so i < Count can never become false. The loop rewrites the same entries from the start, and the writer hangs while the output keeps growing. No error is raised; it just never returns.

The fix is to make these counters int, which matches the type of List.Count, so no wrap is possible at any real size. I could instead reject or truncate oversized collections, but nothing in the format needs a 16-bit limit. The names are built from string concatenation with i, so for indices that fit in 16 bits the output text is the same. Small assets therefore serialize byte-for-byte as before. The transformations loop indexes transformations[i] and writes nested arrays; that works unchanged with an int index. The glTF writer has the same UInt16 pattern in its accessors and bufferViews loops, so it gets the same change. Other ushort loops over lists elsewhere in the project probably deserve a look too.

A test should build an SdgtfAsset with ushort.MaxValue + 1 point arrays and run ToBuffer on a background task with a timeout, so a regression fails instead of hanging the suite. It should also assert that the output contains "accessor_65535", which proves the counter reached the last index, 65535, and named that entry correctly.